The paged list of manufacturers (nha_san_xuat) is not reliably sorted by name across pages. Rows can show up out of order, or move between pages, when the user pages through the list. Each page should be a consistent slice of the name-sorted list.

The inner query builds ROW_NO from Oracle's rownum. Oracle assigns rownum while it fetches rows, before any ORDER BY runs. So the numbers follow whatever order the join of nha_san_xuat with quoc_gia and the keyword filter happen to return. The outer query cuts the page by ROW_NO, so the window it takes does not match the name order. The sort probably only reorders rows inside a page after the cut.

I'll switch ROW_NO to ROW_NUMBER() OVER (ORDER BY nsx.TEN_NHA_SAN_XUAT, nsx.NHA_SAN_XUAT_ID). Numbering is then tied to the name. The ID is a tiebreaker, so two manufacturers with the same name always land in the same order and cannot repeat or go missing at a page boundary. I prefer this to wrapping the query in another ordered subquery with rownum, because it keeps the existing shape of the query. The outer ROW_NO bounds, the filter, and the old comment above the query still need a check. I also need to see whether an outer ORDER BY is still needed for the rows to come back in order within a page. A test should page through data that has duplicate names and check that the pages join into one sorted list with no repeats.